The debug status line shows the active set by its raw `Name` value instead of the readable, localised name players see elsewhere. That makes the line hard to read and inconsistent with the rest of the UI. The set name in that line should appear translated.

The status string builds one formatted line from `Game.State`, distance, section, gear, speed, boost, coins, pursuer and screen. For the set it uses `Generator.ActiveSetMetaData`, except in the Hangar state, where it uses null instead. When the set exists, `set.Name` goes straight into the string. That name is probably a string-table key, not display text, so the line shows a key where a person expects the localised name.

I plan to pass `set.Name` through the `StringTableData` held by `Data.Database.Instance` and call `Translate` on it. That is probably how other parts of the UI resolve the same key, so the overlay would match them. The null check and the "-" fallback stay as they are, and the Hangar case is untouched. Other files may need the same lookup for set names, which I still have to check. Someone should also confirm what `Translate` returns for a key it doesn't know. A test should pin that a known set key appears translated in the line and that the Hangar state still shows "-".